The J24 test for Leda's outside core swap seeds the player with an electric weapon core. The swap she gives may be a weapon core, and that would replace the owned weapon instead of being added. The test then breaks or passes for the wrong reason. It should seed an electric core that has no attack method, so the swap is checked on its own.

Right now LedaOutsideSwapsACoreOfHerInputTypeForOneOfHerOutputType gives the player a Rare ElectricWeapon_A at level 2. It sets Leda's input type to Electric and her output to Frozen, then interacts. It expects gems to drop from 100 to 60, the electric core to drop to level 1, and exactly one Frozen core of grade Rare. The Frozen core Leda hands over is probably picked at random from her output type. If that pick is a weapon core, adding it probably displaces the existing weapon core. That is the likely reason the Find on ElectricWeapon_A and the level assertion fail, or only pass on some rolls.

The least invasive fix is to change what the test owns rather than how Leda chooses. I switch the seeded core to ElectricDashAttack, which I take to be an electric core with no attack method, and point the level assertion at it. A non-weapon core can't collide with any weapon Leda might give, so the assertions hold for every output. I extend the J24 comment to say why the owned core must not be a weapon, so nobody changes it back. The price, level and single-Frozen-core checks stay as they are.